When a book's plist cannot be read, the app tries to return to the downloaded books list, but the user ends up stuck in the shop instead of landing on My Books. A broken book should bring the user back to My Books, the same way leaving the reader normally does.

In DataManager, the plist-error branch clears isDirty, logs GameAnalytics.LogBookError with "PLIST", and calls AppManager.ReturnFromReaderToDownloadedBooks. It never closes the shop. The path the test exercises opens the book from the shop, so ShopController is probably still showing, and going back lands on the shop rather than My Books. The reader appears to hide the shop itself when it exits, and the error path skips that step. The fix is to copy it: call ShopController.instance.Show(false, ShopScreenType.Main) before returning, with a null check on the instance, just as AppManager is already guarded. I would rather not change ReturnFromReaderToDownloadedBooks, since other callers probably rely on how it behaves now.

The test builds a fox_forest folder whose plist holds junk text, boots Main, and waits until the shop exists and IsReady. It then calls GotoBook and checks two things: ReaderController.Instance is null, and the screen dump shows the menu title as the uppercased MenuMyBooks translation. Reading the title from the translation keeps the test independent of the language.